The map-2 setup no longer builds, because it still refers to the old model ids `_Shape_2D_Box` and `_Shape_C`. The models enum now uses names with a `MOD_` prefix. Map 2's two model nodes and its script node need to point at the same models as before, at the same positions and with the same collision settings, so the level loads and compiles again.

This method fills map 2 with two model nodes and then a script node. All three are written as `(int)MODELS._Shape_2D_Box` and `(int)MODELS._Shape_C`. The `MODELS` enum has been renamed to the `MOD_` style, and the character setup elsewhere now uses `MOD_Medal_Gold` and `MOD_Shapes_Outter`. The old underscore names probably no longer exist, so this file stops compiling. I map each old name to its `MOD_` counterpart, `MOD_Shape_2D_Box` and `MOD_Shape_C`, and change nothing else. Offsets, the 0.0f and 64.0f values, and the BoundingBox collision type all stay as they are.

The script node and the first model node have to keep the same id, as the existing comment says, so both must use `MOD_Shape_2D_Box`. Renaming only one of them would break that pairing. I can't assume the renamed members keep their old integer values. Another file pairs a `_Shape_Outter`-style name with `MOD_Shapes_Outter` (note the plural), so I still need to check the enum to confirm the exact member names. The map 1 node uses the literal 26 and doesn't touch the enum, so it stays as is. A test should load map 2 and confirm that its two model nodes and its script node resolve to the intended models at the same positions.